In BuildController, the first parameter of DeleteFixedCommon is named hitInfo, yet it is a Transform: the origin and facing for the delete raycast, not a raycast result. Rename it so readers of this delete path aren't misled. Behaviour must stay the same.

DeleteFixedCommon takes a Transform called hitInfo and uses it only as a starting point. It reads its forward direction for the ray, its position as the ray origin and its forward again as the push direction. It raycasts against the Default, Bearing and PaintTrigger layers within the given distance. If that finds something, it either queues a DeleteByHitInfoRequest while IsDeleting is true or calls DeleteByHitInfo directly. The real hit data lives in raycastHit. Nearby names like DeleteByHitInfo and DeleteByHitInfoRequests make hitInfo read as though it were also a RaycastHit, which it isn't.

I'll rename the parameter to origin and update its four uses inside the method. That is a purely local change, and callers pass the argument by position. Named-argument call sites would break, so I'll grep for "hitInfo:" to be sure. No test is needed beyond confirming that deletes still hit and queue exactly as before.